Report channel columns keep a value of exactly 1000 as a number, while element columns turn 1000 or more into NaN. Channel and recalculated channel values should use that same cut-off, so that a value of 1000 is not counted in statistics anywhere.

In the CW800 report building, the raw channel results from blob.Results and the recalculated values from _config.Factors[ch].CalculateResult (after Units.ApplyCorrection) both set si.Value to NaN only when it is greater than 1000. Exactly 1000 survives as a number. Other device classes treat element values (row["c"]) with greater-or-equal, and their comments say 1000 or more becomes NaN so statistics skip it. That leaves two limits side by side. One comment also says the text still shows the value when Value becomes NaN.

The fix is to change both checks here to greater-or-equal. si.Text is still formatted before the check, so only Value changes. The same edit goes into every device class with these loops, and the comments there that describe a strict limit need updating. A test should feed exactly 1000, 999.99 and 1000.01 for both channel paths, and expect NaN for 1000 and above and a number below.